The BLE service and characteristic UUIDs are typed out as string literals across many files: device setup, scanner filter, send routing, bootloader, rename and mechanical-key logic. One mistyped or drifting copy would quietly break discovery or writes. Each UUID should be defined once and referenced everywhere.

In this file the setup code clears the value handlers first. It then looks up the primary service by the literal "a6f6a8e5-…" and fetches the read/write characteristic by the literal "c0d3ba2a-…". The same strings appear in the connection manager, the scanner's service filter, the bootloader and rename flows, and the mechanical-key timer. Some of them are compared against incoming uuid strings, and several are used as switch case labels. The control UUID differs from the read/write one in only one character, so a copy-paste slip is easy to make and hard to spot.

I'll put the UUIDs in one shared class as const strings, because switch case labels need compile-time constants. The device info and OTA ones go in nested groups. Then I'll swap every literal for a reference. Here only the two lookups change, and the null check and handler order stay as they are. Other places that still use the literals need a look. A test should check that each constant parses as a Guid and matches the value it replaces.